The grid control's events have short, unclear names such as nn, np, nq, nr, ns, nv, ny, nm, mx, mz and ng. Anyone subscribing has to read the code to learn which one fires when a node is added, removed, filtered or cleared, when the top row changes, when scrolling is requested, when expansion changes, before the selection moves, before a field editor is shown, or when a field value changes. Each event should carry a name that says what it signals. Behaviour must not change: the same events fire at the same moments with the same arguments.

Today every notification in this control is raised the same way: the code checks that a field is non-null, then calls it with the grid (or, for the editor event, the selected node) as sender. The pattern is fine. The names are the problem. nn is raised when a footer node appears or a node is added, np when a node is removed, nr after filtering, ny when the top-most visible index changes, nv and ns to scroll up and down, nq after clearing, mx before the selection moves, and nm after expansion changes. In the other files, mz is raised before a field editor is shown and ng when a field value changes. None of this can be guessed from the names.

I will rename each event to describe what it signals: NodeAdded, NodeRemoved, NodeFiltered, TopMostVisibleNodeIndexChanged, ScrollUp, ScrollDown, NodeCleared, BeforeSelectedNodeChange, NodeExpansionChanged, BeforeShowNodeFieldControl and NodeFieldValueChanged. I also considered adding descriptive events that forward to the old ones. I am rejecting that because it doubles the public surface and leaves the unclear names in place for good. A straight rename is cleaner. I am also keeping the existing null-check-and-invoke form rather than moving to a different invocation style, so the only thing that changes is the identifier.

The conditions around each call must stay exactly as they are. The footer toggle still raises NodeAdded or NodeRemoved only when footerNodes has items and MessageBlocked is false, and it still passes footerNodes[0]. The three selection paths (first selection, next, previous) still build a ViewCancelEventArgs for the candidate node and return early when the handler sets Cancel. EnsureVisible still depends entirely on the scroll handlers. With no ScrollUp or ScrollDown subscriber its do/while loops make no progress, which is what its summary comment already says; I only need to update the event names in that comment and in the one in SelectNextNode. The extra single step up and the double step down after the loops stay as they are. In the editor file, BeforeShowNodeFieldControl keeps selectedNode as the sender, and the text-box variant still passes the text box's Grid in its arguments.

Because this is a partial class spread over several files, the rename has to reach every site at once: the event declarations, wherever they live; the add/remove/field-change handlers in the sibling file; the field-editor file; and any other place the old names are raised. The compiler will catch any raise site I miss. Subscribers anywhere else in the solution probably also use the old names and need a look. The editor file's unused Runtime using can go while I am there.

Since this is a breaking rename for external subscribers, I need to check whether anything outside the assembly binds to these events by name, for example designer-generated wiring. Any such wiring has to be updated alongside.

Tests should confirm the events fire unchanged. Toggling the footer raises NodeAdded or NodeRemoved with the first footer node, and raises nothing while MessageBlocked is set. Cancelling BeforeSelectedNodeChange leaves the selection where it was. EnsureVisible brings an off-screen node into view when scroll handlers are attached and does nothing without them. Clearing raises NodeCleared once, filtering raises NodeFiltered, and expanding or collapsing raises NodeExpansionChanged.